In the personal main menu, the Down-arrow handler copies the `sonido` field into a throwaway local named `e` just to play a sound. Other branches probably call the field directly. The handler should read the same way, with no alias, and its behaviour should stay exactly as it is.

When Down is pressed, the handler first assigns `Sonidos e = sonido`. It then checks whether the selector's local y equals `limit_down`. If it does, it plays `player.Getselector_negado_sonido()`. If not, it moves the selector down by `move`, plays `player.Getselector_normal_sonido()`, and increments `casos`. The local `e` does nothing except stand in for `sonido`, so it adds noise and makes this branch read differently from its neighbours, which probably use the field directly.

I'll drop the local and call `sonido.Sonido(...)` in both places. This gives the same result because `Sonidos` is almost certainly a reference type (a component). It is read in this same frame and nothing in the branch reassigns it. The positions, volume argument, bounds check and `casos` update stay untouched. No other code needs to change. A test only has to confirm that pressing Down at `limit_down` still plays the denied sound without moving, and that pressing it elsewhere still moves the selector, plays the normal sound and increments `casos`.